A TIMER value given in seconds, such as "TIMER LV#3 , 2S", does not compile correctly. A single-digit value is rejected, and longer values come out wrong. Seconds should be accepted and placed on the seconds timer, just as an equal millisecond value is.

When tmrVal ends with "S", the code strips two characters before parsing. The suffix is one character, so "2S" becomes an empty string. long.TryParse then fails and the TIMER statement returns false. "20S" is worse: it parses quietly as 2, and that 2 is then treated as milliseconds. Even a correct parse would leave the number as seconds. The code that follows expects a millisecond count, because it sends whole seconds to 0x63 and anything else to 0x62.

I will strip only the one suffix character and scale the parsed value by 1000 through a multiples factor that starts at 1. That way seconds are counted in milliseconds, as WAIT is said to do, and the existing whole-second selection needs no change. The alternative is to emit 0x63 directly from this branch, but that would duplicate the selection logic. The earlier branch probably handles "MS" already, so this branch only sees a plain "S". The test should check that "2S" yields 0x63, 3, 2, 0, next to the existing 3000MS and 20MS cases.